The library's effect renderers, such as the iqNoise and Checkerboard commands, still use the old pixel-stage binding flag name and import a namespace that is no longer needed. The rest of the graphics code has moved to the renamed stage flags. These renderers need to follow so they compile against the current binding API.

This renderer builds its resource binding table with a constant buffer entry at register 0, count 1. It marks that entry for the pixel stage with ResourceBindingStageFlags.PixelShader. The stage flags now use short stage names, with Pixel in place of PixelShader and Vertex in place of the old VS form. The code across the project is switching over, so this file probably fails to build as it is. The fix is to pass ResourceBindingStageFlags.Pixel. The binding stays the same: register 0 holds one constant buffer for the pixel stage.

The file also has a using for SeldaVik.Library.Graphics.Compositing that nothing here seems to need. The sibling Checkerboard file drops the same import, so I remove it too. I leave the "iqNoise" command setup and the note about Apply setting the pipeline unchanged. A test that builds the table should check that the entry still binds to the pixel stage at slot 0. Other uses of the old flag names elsewhere still need a look.